The SDK manager class carries clutter that makes it harder to read and produces compiler warnings. Values get stored in temporaries only to be returned or cast on the next line. A string message is converted to a string again. Two locals in the callback handler are assigned and never read. A cast wraps a call that already returns a GameObject. One pay-data key is a bare literal, not the message name the SDK code uses elsewhere. I want this tidied with no change in behaviour, matching the cleanup going on across the rest of the project.

Right now the setup code reads the SDK type from the Java class into a local `areaId`, then parses and casts it on the next line. `SendGetUserID` and `SendGetCPID` each store the static call's result in `userId` and return it straight away. In the message handler, `args` is switched on against `SDKMessage` constants, so it is already a string, and `args.ToString()` does nothing. The CANCEL and MM_SUCCESS branches compute `k` and `kk` from `mSdkType`, and nothing reads them. The gift setup casts `GameObject.Instantiate(ob)` to `GameObject`. None of this is a bug. It is noise, and the unused locals trigger warnings.

I'll inline the temporaries and drop the redundant `ToString()` calls. I'll delete `k` and `kk` outright, since casting an enum field to int has no side effect. The other files in this sweep take the same approach with the `as GameObject` and `ToString()` removals, so I'll follow it. The `Instantiate` cast can go because `ob` is typed `GameObject` and the generic overload returns the same type. I'll also key the pay dictionary's id entry with `SDKMessage.ID` rather than the literal "id". That keeps the key consistent with the other SDK message names.

The one edge that needs care is that key. The Java side reads the pay data by name, so `SDKMessage.ID` must hold exactly the string "id". I still need to look at its definition before relying on it, because a mismatch would quietly break payment requests. The other pay-data keys ("free", "name", "des") stay as literals. Apart from the id key, nothing in this pay-data block is edited, so nothing else there changes. `int.Parse` still throws on a non-numeric SDK type string, exactly as before; inlining doesn't change that. The `Resources.Load(...) as GameObject` can still yield null, and that stays as it is.

Nothing outside this file needs to change for these edits. A test, or a quick device check, should pin down a few things: the id entry in the pay data still carries the module id under the same key name; SUCCESS and MM_SUCCESS still grant the gift; FAILED and CANCEL still cancel it; and `s` still records the received message. The user id and CP id getters should return the same values as before.